When setting an online module's network, the check that the gateway lies on the same subnet as the IP ignores the subnet mask. It always compares the first three octets as text. Valid gateways under masks other than /24 are wrongly rejected, and mismatches are wrongly accepted. The check should respect the entered mask.

Right now the loop compares ipParts and gwParts for indices 0 to 2 as strings and ignores mask entirely. That amounts to a hard-coded /24 assumption. A /16 setup with the gateway in a different third octet fails and shows MessageInfo_66. A /25 setup with the gateway in the other half passes. The string comparison also treats "010" and "10" as different. The fix is to split mask as well, walk all four octets, parse each one as an int, and compare ip & mask against gateway & mask per octet.

Comparing per octet keeps the existing loop shape and avoids building 32-bit integers. Since the bitwise AND works per octet, the result matches a whole-address comparison. int.Parse will throw on malformed input, so I still need to confirm that the IP, mask and gateway have been format-validated earlier in this method. Tests should cover /16 with a differing third octet (accept), /25 across the boundary (reject), /24 same-subnet (accept), and leading-zero octets.